The hit-test method that ROI graphics use to decide whether they overlap a marquee selection rectangle is named `InteractWith`. The name misreads as something about user interaction. It should be named for what it does, intersection testing, so callers and overriders understand it.

Every ROI shape overrides the virtual `InteractWith(Rect r)` on `GraphicROIBase`, which returns false by default. The selection tool calls it for each selectable ROI to set `IsSelected` from `_selection.Rect`. The ellipse version builds a `RectangleGeometry` and an `EllipseGeometry`, combines them with `GeometryCombineMode.Intersect`, and reports true when the result is not empty. The rectangle version already delegates to `Rect.IntersectsWith`. So "intersects with" is plainly the meaning. I'll rename to `IntersectsWith`, matching the WPF `Rect` method it mirrors, rather than add an alias and keep both names.

This is a pure rename. The base method, the ellipse, rectangle, polygon and ruler overrides, and the selection-tool call site all have to change together or the overrides stop compiling. Any other subclasses or callers elsewhere in the project still need a look. In the ellipse I'll also rename the local `interactGeometry` to `intersection`. Behaviour stays the same, so existing marquee-selection tests should pass unchanged.